When a report with several pages is exported with `-t tif`, the TIFF file should hold every page of the report as its own frame, at the resolution given by `-d`. Anyone who exports a multi-page report to TIFF needs the full document in one file.

The existing test `DpiSetsTheImageResolution` only proves that `-d` scales the width of a single-page image export, to 1678 pixels at the DPI it uses. Nothing checks what happens to a report with more than one page when the target is TIFF. The export path probably writes a single bitmap, or only the first page, so the other pages are dropped. The TIFF writer needs to build a multi-frame image, one frame per report page, with each frame rendered at the requested DPI. Whether the current export code already does this, or only handles the first page, still needs a look.

I am extending the same test rather than writing a new one, because it already has the report and folder set up. It appends a second `ReportPage` holding another band and exports to `out.tif` at `-d 50`. It then asserts that `GetFrameCount(FrameDimension.Page)` is 2 and the width is 413. That pins down both the page count and that DPI still applies to TIFF output. The test is renamed to cover both behaviours, and it needs `System.Drawing.Imaging` for `FrameDimension`.